When an axis cannot be matched by reference, restoring its assignment falls back to the slot one below the stored index, so series reattach to the wrong Y axis. Separately, setting the Y axis list to null leaves a null list, which later code may trip on. The fallback should use the stored index, and null should leave an empty list.

In the assign-axis routine, i32AssignAxisIndexPrevious is captured as i32AssignAxisIndex minus one before the stored index gets overwritten, and the comment even calls it "one below". This fallback looks like an off-by-one: the stored index already names the axis the series was on, so falling back one slot lower points at the neighbour, or at -1 when the stored index is zero. I'll capture the stored index itself and keep taking it before the overwrite. Tests should check that a series with stored index 0 and index 2 returns to those same axes when the reference match fails.

The Y axes setter stores the value as given, then calls DestroySegmentation when the list is null or empty. A null therefore stays in m_listYAxes, and readers of that field probably don't all check for null. I'll keep the teardown and then swap in a new empty List<AxisY>, leaving any empty list the caller passed untouched. A test should set null and check that the getter returns an empty list.